Level tests cannot keep a control held while they check the car. "hold GDrivee 0.3" lifts the finger before any assertion runs, so nobody can check the drive torque while the button is down, or that it drops to zero on release. The arrow-key checks call Input.SetKey directly, outside the script. The engine-sound tests call Play() themselves because the truck's sound never starts on its own. The script language needs "press NAME" and "release" for a finger that stays down, and "key KEY down" / "key KEY up" for a key. The truck's engine sound should start when the level loads.

Today `Touch` backs both `tap` and `hold`. It puts a finger down, runs frames for the given time and lifts it, all inside one script command. The `key` command works the same way: `Key` sets the key, runs frames for at least one frame and clears it. Neither lets a test stop in the middle and read `motorTorque` while the control is still held. That is why `DriveAndReverseButtonsAndKeysDriveAndTheBrakeButtonBrakes` only asserts gear and drag after holding GDrivee. It is also why the test drives the arrow keys through `Input.SetKey`, which skips the frame stepping that the other commands do.

I'll add two new commands to `Host`. `press NAME` finds the screen point, sends a Began touch, leaves a Stationary touch in `Input` and stores the point in a static `pressed`. `release` sends Ended at that point, lifts the finger and clears `pressed`. If no finger is down, `release` prints a message and does nothing. Because `pressed` is static, the `Host` constructor must reset it, so a test that forgets to release cannot leak a finger into the next one. For keys, `key KEY down` sets the key and steps one frame, and `key KEY up` clears it and steps one frame. The existing `key KEY [seconds]` form has to keep working, so I only take the new branch when the second word is literally "down" or "up". The name lookup, with its up/down/left/right aliases and the "no such key" message, moves into a shared helper so both forms resolve names the same way. "key down down" still parses correctly, because the first word goes through the alias lookup and only the second word is checked for direction.

Extending `hold` or `Touch` is tempting, but the length of a hold is exactly what a test needs to control from outside the command. A separate press/release pair is clearer. Leaving `Input.SetKey` in the tests is also worse than it looks: it skips the frame stepping that every other script command does.

The engine-sound tests call `engine.Play()` before colliding or reaching the destination, which hides whether the truck's sound ever starts. The truck the scene builder makes should have its `AudioSource` set to play on awake, probably matching the game's prefab. The tests can then assert `isPlaying` instead of starting the sound themselves. Separately, `ScreensTests.Job4_MyBatsPosFollowsCamFollow` opens LEVEL1 without the menu's level, goods, time and truck settings. It probably only passes when statics left over from other tests happen to be set. So I'll split out the part of `Load` that sets those statics as a static method that test can call first.

The drive test should then pin down several things. While GDrivee is pressed, the wheel's torque equals `3 * gears[0]`, and it is zero after release. The up arrow held down gives the same torque. The down arrow held in reverse gives `3.5f * gears[1]` on wheel 3 and zero on wheel 0. Letting the down arrow go returns wheel 3 to zero.